Three small bugs in the wallet service cause confusing state. First, when a generated address does not match the expected one, the check for a duplicate "worry address" entry looks up the wrong key, so a repeat mismatch for the same coin can throw instead of being skipped. Second, when a record from the server lacks amountMax, a missing amountMin is never filled in, so that record has an empty lower bound. Third, locking several UTXOs for one trade makes every lock entry share a single object and guid, so each entry carries the last outpoint's guid. Each should behave correctly on its own.

In the address mismatch branch, the code checks whether WorryAddressDictionary contains coinDataEx.Guid, but then adds under addrData.apiCoinType. The check and the insert use different keys. If the key is already present, the check still passes and Add throws a duplicate-key error. I will make the check use addrData.apiCoinType so it guards the exact key being inserted. The value stays addrData.mainCoinType.

In the limits loop, the amountMin fill sits in an else-if under the amountMax test. The comment says this is on purpose: only one bound gets filled per record. That leaves a record with both bounds empty still missing its minimum. Each bound is independent, so I will turn the else-if into a plain if and rewrite the comment. A record missing both bounds should then get MaximumNotLimited and MinimumNotLimited. Records with both bounds set stay untouched.

In the preliminaryUtxos loop, one coinLockedDetail instance is changed and stored for every outpoint. Every LockedDictionary entry therefore points at the same object, and its guid ends up as the last outpoint's. I will create a new CoinLockedDetail at the top of each iteration, so each entry holds its own txid@indexNo guid. The outer variable still ends up as the last outpoint's detail. The failure cleanup further down used that last guid, so I need to check it still behaves as intended, and probably have it remove each outpoint's entry rather than relying on the shared object.

The updated test already asserts that every input's entry in LockedDictionary["0"] has a guid equal to its own txid@indexNo. I would also test a limits record with both bounds empty, and a repeated address mismatch for the same apiCoinType that should not throw.